The shared record structs — AlarmGroupStruct, RosterStruct, ShiftStruct, UserStruct and AlarmFolderStruct — have fields with positional prefixes such as _0_strName, _1_strRoster and _2_intWaitMins. These prefixes make every use awkward to read and write, and they suggest the number matters when it doesn't. The fields should carry plain names like strName, strRoster and intWaitMins. Every reader in the slave and client code should keep working exactly as before: loading, saving, lookups and display. The alarm group file format must stay the same so that existing files still load.

In the slave class that manages alarm groups, every touch of an AlarmGroupStruct goes through the prefixed fields. The reset code sets _0_strName and _1_strRoster to empty and mintIndex to -1. The loader splits each line into strParams. It takes the name from index 0, the roster from index 1 if present (otherwise empty), and the wait from index 2 through Conversion.Val (otherwise 0). The saver writes name;roster;minutes, with any ";" inside the name or roster replaced by ",". The IndexByName getter and a few read-only getters return the name, wait or roster of the current group. A duplicate-name check compares names with ToLower on both sides.

Nothing here is broken in behaviour. The problem is only the field names in the struct definitions on the client side, where the numeric prefix adds noise at every use. The cleanest fix is to rename the fields in the structs themselves and update each reference. I don't want to add properties over the old fields or keep aliases, because that would leave two names for one value. These are plain public fields on value types, so a straight rename is all that's needed. Because the structs are stored in ArrayLists and read back by cast, the rename doesn't change any copy-and-write-back patterns, such as the roster rename that assigns v back into maryRosters[i].

I need to be careful to change nothing else in these lines. The Val parsing stays as it is, so "15 mins" still gives 15 and text still gives 0. The semicolon escaping stays. IndexByName keeps its case-sensitive, first-match lookup. The duplicate-name check keeps its case-insensitive comparison and its early exit, which sets iCnt to the count. The order of fields in the saved file comes from the order in the string concatenation, not from the field names, so files on disk are unaffected.

Beyond this file, every consumer has to be updated at the same time or the build breaks. That includes the client alarm group class, the roster form that reads v._0_strName and algrp._2_intWaitMins, and the slave folder list that uses folder._0_strName. ShiftStruct's _3_bolDays becomes bolDays and the UserStruct fields lose their prefixes too. The slave probably references the same struct definitions, or has its own copy that needs the same rename; I still need to check which. Anything that reaches these fields by name through reflection or serialisation would break silently, so I should search for the old names as strings as well.

A test should load an alarm group file containing a full line, a name-only line and a line with a non-numeric wait. It should check that name, roster and wait come out as before, then save and confirm the output lines are byte-identical. It should also check that IndexByName finds a group by exact name and that the duplicate check still rejects a name that differs only in case.